Several dialog editor test classes each keep private copies of the same two helpers. One cuts the hierarchy tree view text out of the screen dump. The other saves with CTRL+S and reads back a gadget's saved XML element by its layout_id. The copies have already drifted: one saved-element helper expects exactly one match, another tolerates none. I want these helpers in one place, next to the other shared editor test utilities, with every test class using that single version. Then a change to the screen format or save behaviour only needs fixing once.

This test class defines two private static helpers. Hierarchy calls Editor.Show, finds the index of "TreeView hierarchy_tree_view", and returns the substring up to "TreeView properties_tree_view". Saved sends "key CTRL+S" through Editor.Do, loads the file with XDocument.Load, and returns the one descendant whose layout_id matches, using Single. The toolbox/selection test class has an identical Hierarchy. The properties test class has its own Saved, and that one uses SingleOrDefault. So the same idea lives in three places and already behaves differently between two of them.

The cause is that the Editor static class, which these tests already use for Start, Open, Do, Show and Property, has nothing for these two needs, so each class wrote its own. My plan is to move both onto Editor as public static methods, each with a short summary comment, and delete the private copies. Editor then needs System.Linq and System.Xml.Linq imports. Inside Editor the bodies can call Show and Do directly.

I could instead put the helpers in a base class that the test classes inherit. But the tests already reach everything else through Editor's static members, so a static helper there fits the existing style and needs no change to the class declarations. Leaving the copies in place and only aligning them would keep the drift risk that prompted this.

The one real decision is Single versus SingleOrDefault. The properties tests probably depend on getting null back for an id that is not in the saved file. So the shared version has to use SingleOrDefault, and the comment should say it returns the element "if any". For this class that loosens things slightly. A missing id no longer throws at the lookup; instead the following member access, such as .Parent or .Element(...), fails with a null reference. Either way the test fails, so no assertion here silently passes. Assert.Null on the ContextMenu element still works, because that checks a child of "ok", and "ok" still exists. Duplicate layout_ids still throw with either method. Hierarchy still fails with an out-of-range substring if either marker is missing from the screen; I am not changing that.

In this file every call to Hierarchy() and Saved(file, id) becomes Editor.Hierarchy() and Editor.Saved(file, id), and the assertions stay the same. After that, nothing here appears to need System.IO, so I will drop that using. The direct XDocument.Load in the sublayout test only needs System.Xml.Linq, which stays. The toolbox/selection and properties classes get the same treatment. I should check whether the properties file still needs its XML using for its own XElement locals; it probably does. I should also search for any other class with a copy of these helpers.

No new test is needed, since this is a refactor. The existing tests in all three classes are what pin it down. Those include the context menu, clip-to-parent, hierarchy drag-and-drop, sublayout flattening and property-saving tests. They should pass unchanged against the shared helpers, and the properties tests in particular confirm that the SingleOrDefault behaviour they rely on is kept.